When transfer lines (LigneTra) are built from the command lines, the shop price policy and the cession price policy land in each other's fields. Both policies must come from the right column, because the wrong one ends up driving the line's pricing.

Right now the reader loop fills LigneTra.PolitiquePrixBoutique from column 15 and LigneTra.PolitiquePrixCession from column 16. That is backwards compared with the column order of the SELECT that feeds this loop, which still needs a look to confirm. Both columns are read with GetInt32 and have the same type, so the swap throws nothing at runtime and just fills the fields silently. The fix is to read PolitiquePrixBoutique from 16 and PolitiquePrixCession from 15.

I could reorder the columns in the query instead. But other ordinals in the same loop depend on that query (12, 18, 21), so changing only the two reads is less risky. It is probably worth checking whether other readers of the same query make the same mistake.

A test should build transfer lines where the two policies differ and check that each field holds its own value. Equal values would hide the bug.